The Company entity, like its sibling entity classes, still points at the old ZENSANIA and Esp.Shared references. It should build against the current shared contracts. Its custom-value lookups for business and category should use the company-specific custom value types, so the names resolve against the correct lists.

Right now Company pulls in ZENSANIA.DataTransfer.DTO.Changelog and EspContracts.Attributes. It implements IElementWithHistory through the fully qualified Esp.Shared.Attributes name. Its BusinessName and CategoryName properties carry CustomValueName attributes that use CustomValueType.Business and CustomValueType.Category. The shared libraries are moving away from those namespaces: elsewhere ZENSANIA becomes EAS, and the interfaces are referenced unqualified. So the stale usings and the qualified interface name probably stop resolving. In this file I drop both stale usings and refer to IElementWithHistory bare, which assumes it now resolves through the usings that remain, probably EspContracts.Model. The same pattern applies across Changelog, ClaimGroup, BillingHour and BillingDocument.

The custom value members also change: Business and Category probably no longer exist in the reworked enum. I switch them to CompanyBranche and CompanyCategory, which are company-scoped. Another entity moves from TaskStatus to Status in the same way. Display text for the business and category names needs to be checked to confirm it still comes from the right custom value list. A build plus a check that Company resolves those two names against the company lists would pin this down.